The in-memory test site throttles the slow file for every request. The download list fetches a file twice, once to show it as its picture, so that second fetch is also dragged out and can hold up or confuse the download tests. Only the downloader's own transfer should be slowed, and each chunk should actually reach the client as it is written. That keeps the pause and resume tests meaningful.

Right now Site checks only `name = SlowFile`. That picks 16384-byte chunks and sleeps 20 ms between writes for any request for that file. The download list also fetches the file for its picture, so that request gets the same slow treatment. It then runs alongside the real download and probably slows or muddies what the pause test observes. I can tell the downloader's request apart by its user agent, "Cyvinix". So the throttle becomes `name = SlowFile AndAlso c.Request.UserAgent = "Cyvinix"`, and every other request gets the whole body in one write. The downloader no longer sends HEAD requests first. Throttling by method was therefore never the right key, and HEAD already closes early anyway.

I also flush OutputStream after each write. Without that, chunks can sit in HttpListener's buffer, and the client would not see TotalProgress rise gradually. PauseStopsAndResumeFinishes relies on that: progress must go above zero, then hold while paused, and stay below data.Length. A test should pin that down, and also that the finished file matches byte for byte.